In the self-intersection trimming of offset polylines, the code that splits each line at collision points is hard to read and may not build. The lambda that checks for near-duplicate split parameters reuses the name of the enclosing loop's point, and the collection of points has a singular name. The naming should be clear and unambiguous, with behaviour unchanged.

The code takes the result of FindSelfIntersections, which is a list since it has a Count, and stores it in collisionPoint. It loops over it with foreach (var p in ...). Inside that loop, the duplicate guard calls splitParams.Any(p => Math.Abs(p - t) * line.Length < tolerance). There the lambda parameter p, a double split parameter, has the same name as the outer p, a Point3d collision point. On older C# language versions a lambda parameter may not shadow an enclosing local, so this is probably a build error there. On newer versions it compiles, but a reader can easily mistake which p is meant.

I'll rename the lambda parameter to s, since it ranges over splitParams. I'll also rename collisionPoint to collisionPoints everywhere it is used: the empty-count early return and the foreach. Renaming the lambda parameter is better than renaming the loop variable, because p for a point reads naturally in the rest of the loop body. Nothing else has to change, because the comparison, the tolerance scaling by line.Length, and the 0 and 1 ends stay exactly as they are. Existing tests of the split behaviour should still pass unchanged. A useful check is that a collision point within tolerance of a line end adds no extra split parameter.